The request classes, TPM_ReadCounterReq among them, still derive from the old request base and take their ordinals from the old Ordinal enum holder. They need to move onto the general request base and the TPM_COMMANDS ordinal enum. The example program and the tests depend on the new names, so until then the two sets of types disagree.

Right now TPM_ReadCounterReq derives from TPM_ORD_REQ. Both of its constructors set _ordinal from Ordinal._TPM_ORD.TPM_ORD_ReadCounter and reset _countID to 0. Elsewhere the project now builds generic requests as TPM_ORD_GEN_REQ and takes ordinals from TPM_COMMANDS._TPM_ORD, and the example and tests already do this. Classes left on the old names probably stop compiling, or at least don't match. Other request classes use a second enum, Ordinal._TPM_Ordinals, and those move to TPM_COMMANDS._TPM_ORD as well.

The fix is mechanical. I change the base class to TPM_ORD_GEN_REQ and the enum path to TPM_COMMANDS._TPM_ORD in both constructors. The counter ID field, its order and its SHA-1 marking stay as they are. I still need to check that TPM_ORD_GEN_REQ provides the same default and header constructors and the protected _ordinal field. A good test is a packing round-trip that confirms the ordinal value and the body layout are unchanged.